After the last area of zone 1 is cleared, the test expects the home record to advance straight to area 2. That expectation is wrong: area 2 belongs to zone 2, which is only entered through the zone transfer. The test should check that zone 1 is marked cleared and that the active area stays at 1 until the transfer happens.

The test plays through to the area result and checks the area score, that the saved game state is NoGame, and what Home() returns. Today it expects act_record[0].area_active_no to be "2" and goto_area_flag to be "0". Under the server's zone rules, clearing zone 1 does not move the active area forward. Instead the zone transfer record, norikae_record, gets its clear_flag set, and area 2 waits for the transfer. So the old "2" describes behaviour the server does not have.

I am changing only the expectations, not the game flow. The test should assert that norikae_record[0].clear_flag is "1" and that area_active_no stays "1". The goto_area_flag check of "0" stays as it is. I am adding a short comment explaining why area 2 is not yet active, so nobody changes the value back later. Whether the transfer itself then advances to area 2 probably needs its own test.